Setting the Laplacian smooth component's strength to zero does not leave the mesh alone: the zero is treated like a missing value and replaced by the default of half strength, so vertices still move. A strength of 0 should mean no movement, so a smoothing pass can be effectively turned off.

Right now LaplacianSmoothComponent picks the step with `strength > 0 ? strength : 0.5`. That guard is meant to catch a nonsensical strength, but it also catches an exact zero, which is a legitimate input meaning "don't move anything". Widening the comparison to `>= 0` keeps the fallback to 0.5 for negative values and still clamps anything above 1 to 1, while letting 0 through untouched. I'd rather not special-case zero with an early return that skips the solve. Keeping it in the same path means the outputs are still produced the usual way, with zero displacement.

The test for this belongs next to the existing held and free cases in MeshComponentTests. I'll solve the same mesh with one pass, strength 0.0 and both fix flags true, then check that the single vertex at grid position (1, 1) keeps its height of 1. With the current code that vertex would have been pulled by the half-strength step.